The MainWindow partial files are being renamed from numbered names to descriptive ones. Header comments in the kept-out-of-build sources still point at the old names, so a reader following them lands on files that no longer exist. The comments should name the current files.

This file is kept out of the build. Its header comment says the Import Skin menu item runs ImportCabinetStyleAsync in src/MainWindow.g.cs, and that the code was moved unchanged from src/MainWindow.6.xaml.cs. With the MainWindow partials now getting descriptive names, both references go stale. ImportCabinetStyleAsync now lives in src/MainWindow.ExtractAndImport.cs. The old 6.xaml.cs part is now src/MainWindow.FormatPainterAndGroups.cs.

I'm keeping the old name in the comment and adding the new one in parentheses, rather than replacing it outright. "Moved unchanged from" describes where the code came from, so the old name should stay. The sibling out-of-build file handles MainWindow.14.xaml.cs the same way, noting it as now MainWindow.ReviewDialogs.cs. The layout builder's comment gets MainWindow.Controls.cs in place of MainWindow.5.cs. Nothing compiles here, so there is nothing to test beyond checking that each path named in the comments exists. Other comments that still use numbered names probably need the same look.